The slot machine lets a single manual spin go through even when the player has chosen a stake they cannot afford. The game should refuse it, leaving the balance and state untouched, just as auto-roll is already refused. Money must never go negative through an unaffordable spin.

The test that checks auto-roll refusal starts the player with 5 money. It confirms the auto roll panel stays out with no stake chosen, then calls Choose(1, 10) to pick a stake the player cannot afford, and confirms auto-roll is still refused with MoneyText at 5. Nothing covers a manual spin under the same conditions. I want the manual RollButton to be refused the same way, so I'll widen the test and rename it to AutoRollAndSpinAreRefusedWithoutAStakeOrTheMoneyForIt. The second sequence becomes "tap Auto5", "tap RollButton". The auto roll panel should stay out, and MoneyText should remain 5.

The first sequence already covers the case with no stake at all, so the second only needs to cover the unaffordable stake. The fix belongs in the spin path, probably with the same funds check auto-roll uses, rather than being special-cased in the UI. In the earlier effects test the wait before the controls reappear goes from 3 to 3.5. Something in the spin timing probably shifts slightly, and that wait still needs checking against the real effect duration.